The Bar symbol class in PBSymLib cannot be used from .NET to listen for the symbol's events. A caller holding a Bar object has no Click, MouseOver, DataUpdate, TimeRangeChangeUTC or the other events to subscribe to. Callers want to attach handlers directly on the Bar class, the same way they call its other members.

Right now the Bar coclass class only implements its dispatch interfaces, such as IDualSymbol_v2_0 with SetName and SetTimeRange, as extern InternalCall members. Its event source, the EBar interface, has an EBar_Event .NET face with twelve events and an EBar_EventProvider that advises sink helpers. None of that is reachable from the class, so a user has to know to cast to EBar_Event. I am adding twelve public virtual extern events to the class, one for each member of EBar_Event, with the same names and EBar_* delegate types. The runtime then routes add and remove through the provider that ComEventInterface names, the same way it handles the extern methods. The other approach would be to write real add and remove bodies by hand, but that would clash with the InternalCall pattern the class already uses. I still need to check that the class declares EBar_Event among its interfaces. Otherwise these events do not implement it.

The order and names must match EBar_Event exactly. That includes DataUpdate and TimeRangeChangeUTC, which the Arc, Bitmap and Button interfaces lack. The Value class gets the same treatment, and probably the other symbol classes that have providers do too. ELine, ERectangle, ETBSymbol and ETrend have no provider, so their classes should probably get no events. A test should subscribe to Click and DataUpdate on a Bar, confirm the handlers are advised and then unadvised on removal, and confirm that disposing the provider releases the connection point.